The game tests redirect Console.Out to a StringWriter and restore it afterwards in two separate places, in the Play helper and again in EscapeQuits, with the same try/finally block copied into each. I want a single shared way to capture console output, so the tests stay short and the output is always restored the same way.

Play saves Console.Out, swaps in a StringWriter, runs each line through player.Run, and restores the writer in a finally. EscapeQuits copies that whole sequence by hand around Player.Main, setting Console.SetIn to a StringReader just after it calls SetOut. It then checks that the captured text is empty. Two copies of the redirect-and-restore logic can drift apart, and any new test that drives Main would probably add a third.

I plan to pull the redirect into a static helper that takes an Action, runs it between SetOut and the restore in finally, and returns the captured text. Play then wraps its loop in a lambda, and EscapeQuits passes Player.Main as a method group. That works as long as Main takes no arguments, and the current call Player.Main() suggests it does not. Input redirection stays in the test itself, because only EscapeQuits needs it. The test should still assert that the captured output is "" after "escape" and "show" are fed in. The restore must still happen even when the action throws.